The container data-access helper class is one very large file, and more container export work (for example a delivery-list export for 旭晨/铭盛) still has to be added to it. I want the class spread over several source files so that related code can sit together. This should be a pure reorganisation. Callers must not change, and resolving import file paths against the configured import directory must behave exactly as it does today.

Right now `ContainerDALHelper` is a single, non-partial class. It holds the logger and a private static `GetImportFileFullPath`. That method reads `ConfigKey.ImportFilePath` and falls back to "." when the setting is empty. It builds a root ending in exactly one separator, joins base and file path with no separator, and normalises the result with `GetFullPath`. It returns null unless the result starts with the root, compared case-insensitively. Until the class is marked `partial` it cannot have a second part, so I mark it `partial` and move this helper into the part that holds the import-related code.

I could pull the helper out into its own static utility class instead. Then it would have to stop being private, and every call site would need a new qualifier. Keeping it a private member of a partial class leaves it visible to every part with no caller edits. The method must be defined in exactly one part, or the build breaks on a duplicate member. Every part needs the `partial` keyword and the same namespace. The `logger` field stays in this part and must not be declared again elsewhere. I still need to check which parts call the helper, so that it ends up somewhere they can all reach. Tests should show that path resolution is unchanged: an empty setting uses the current directory, a sibling folder such as "imp2" is rejected against "imp", a "\..\x.xlsx" escape returns null, and a path differing only in case is still accepted.